When a bind control takes the branch that can apply a "Top" record limit but no top-records value is set, it builds no select statement at all, so the control is not populated. Such controls should fall back to the plain select of field and value.

In both places in BindControl where the bind query is built, an outer block only assigns strSQL when iSelectTopRecords.Trim() is non-empty. The plain "select ... as Fld, ... as Val ... from" statement sits in the else of that outer block. So when the outer condition holds but the top-records value is empty or whitespace, strSQL is never given a query. The code that follows then appends the parameter and row-level security parts to an empty or stale string.

I keep the Top branch as it is. In place of the else, I build the plain select whenever strSQL is still empty after that block. This covers both the outer-false case and the outer-true-but-no-top case with one fallback, and it avoids duplicating the query text inside the inner if. It relies on strSQL being initialised to "" before this point in both methods, which I still need to confirm. The same fix goes into both copies.

A test should pin down three cases. The outer condition true with a Top value gives the Top query. The outer condition true with a blank or whitespace value gives the plain select. The outer condition false gives the plain select.